The gesture stage's "first daily pack" scenario (run to the pack at 120 m, give up at the "go on or take it?" pause, land on the win screen with the day's first reward granted) is covered twice, in two test files. One copy drives the real stage. The other fakes the pack pickup instead of reaching it. I want a single test that reaches the pack by actually running the stage, so the scenario has one place to maintain.

This file's GestureStageHoldsTheDaysFirstPackAndGivingUpThereGrantsIt opens the map, sets formType_NSNS to Lgn and starts the gesture stage by clicking Click_ShouShi. It reads today's first reward from the Key_PerDay_Sign_DaoJu_0 pref, runs until the pause, and checks that the player is between 119 and 122 on z. It then clicks Click_GiveUp and asserts four things: the win panel shows, the item count grew by the reward amount, the pref now ends in "*1", and no engine exceptions were raised. The sign-reward test in the other file checks the same give-up outcome, but it builds a shoushilibao ItemNode by hand and feeds it to OnItemCollider. That proves the pause logic without proving the stage actually places a pack at 120 m.

My plan is to make the other test step the engine until GodBLL.isPause, capped at 3000 steps, and to move the 119–122 position check there. Then that test exercises the real pack at the real distance. Once it does, this test adds nothing the other does not cover, so I delete it rather than keep two slow end-to-end runs in sync. The step cap matters: if the pack never triggers, the loop ends and the position assertion fails, so the test cannot hang. I still need to confirm that the surviving test's remaining asserts after the win panel still cover the granted amount and the taken flag. If they don't, that coverage is lost with this test.